The game's manager classes do not build. PauseManager and several other singletons mark their public methods (Pause, Resume, SetActivity, UpdateUI and similar) as overriding base members, but the compiler finds nothing in the generic Singleton base for them to override. The project should build again with each manager behaving exactly as before, and subclasses should still be able to override these methods.

PauseManager derives from Singleton<PauseManager> and declares Pause, PauseWithOutSound, Resume, SetActivity, IsActivity and UpdateUI with override. Probably Singleton<T> only supplies the Instance accessor and has no virtual members with these names, which gives a "no suitable method found to override" error on every one. The same pattern holds in ItemColumnManager, LapManager, MatchTimeManager, SmallMapManager, PlayerRankManager, WeatherManager and SceneDirectorManager, and probably in other files too, so I'll fix them all together rather than leave the build half broken.

I'll switch each modifier to virtual. Moving stub virtuals into Singleton<T> would be the wrong fix: the signatures differ widely (GetCamera, Suspend(string), GetPlayerRank(int)), and every singleton would inherit members it has no use for. Dropping the modifier entirely would block any subclass that does override these methods, which I still need to check for. None of the bodies change, so Pause still does nothing when the mode is NotPlaying, and Resume still unblocks sound in every mode. Base class members named Start or Update would clash or hide, so that also needs a look. The test is a clean build plus a check that these pause and resume rules hold.